Every test file opens with its own block of Imports, and most of them repeat the same few namespaces (System.IO, System.Windows.Forms, Microsoft.Win32, Xunit and a few others). The test project should import these namespaces once, so each file no longer has to carry them and the files stay consistent.

Today each test file imports what it uses. ProgramRun, for example, imports System.IO, System.Reflection, System.Runtime.ExceptionServices, System.Windows.Forms and Microsoft.Win32, and other files add Xunit, System.Net, System.Drawing, System.Threading, System.Text.RegularExpressions and the Remoting namespaces. I want these imported once for the whole test project and the per-file blocks dropped. That means the project's import list has to change as well, probably in the project file.

With everything visible everywhere, some short names can collide. The one I know of is Timer in Modal. It is meant to be the Windows Forms timer, whose Tick runs on the UI thread while a modal window pumps messages, so it can find and close that window. Once System.Threading is visible to this file, Timer becomes ambiguous with System.Threading.Timer. I'll qualify it as Windows.Forms.Timer. I prefer that to leaving System.Threading out of the project imports or adding an alias, since the file that uses System.Threading still needs it. Other short names still need a look for ambiguity once the project compiles. What has to hold is that everything builds and the tests that go through Modal still get their modal windows answered and closed.